Several controller actions copy emp.EmplID into a throwaway local with a misleading name, such as teamderpt or kaoqin, just to pass it on as a string. This makes readers think a department or attendance ID is involved. The DAL calls should clearly take the employee ID, with no change in behavior.

In this controller, the notice lookup stores emp.EmplID in an int called teamderpt and then passes teamderpt.ToString() to NoticeDAL.getcurrentnotice. The attendance check does the same thing with an int called kaoqin, passing kaoqin + "" to CommonDAL.Iskaoqin. Neither local is used anywhere else. Their names suggest a team/department ID and an attendance value, which is misleading. The same pattern shows up in other controllers (deptid, emplid, CompanyId), so I'm cleaning it up everywhere together.

I'll pass emp.EmplID straight into each call and keep the same conversion style at each call site: ToString() for the notice call and + "" for Iskaoqin. That way the strings the DAL receives stay exactly the same. Renaming the locals would also work, but since each is used only once, a local adds nothing. The surrounding logic stays as it is: the status and kaoqing config condition, the hard-coded 2019-02-01/02 override, and the null-Url handling. No test is needed beyond confirming that the DAL gets the same employee-ID string as before.